In the standalone Chart Central app, two choices the user makes on the chart page are lost on restart: the live-bar toggle, and "don't show again" on prompts. Both should be remembered between sessions alongside the other shell preferences. It should also be possible to bring dismissed prompts back.

ShellPrefs keeps a small serialized Model with LogLevel, InstallId and EulaAcceptedVersion. Each field is exposed as a static property whose setter writes through Load() and then calls Save(). Nothing in it stores the live-bar toggle or the dismissed prompts. As a result, the window's StandaloneWorkspaceHost has nowhere to persist them. I'll add two nullable fields to Model so that older prefs files still deserialize cleanly. LiveBars is a bool?, so "never set" stays distinct from false and the page can keep its own default. DismissedPrompts is a List<string>?, left null until something is actually dismissed.

The wiring in MainForm goes through delegates on the host. For that I need a LiveBars get/set property, plus three operations: a read that returns an empty list when the field is null, a DismissPrompt that skips duplicates so it doesn't rewrite the file needlessly, and a ResetPrompts that nulls the list. I'm using separate methods rather than exposing a settable list, so callers can't mutate the stored list behind Save(). Tests should cover these cases:
- a duplicate dismiss stores the key once;
- a reset clears the list back to empty;
- LiveBars stays null on an old prefs file.